The shocks setting on the control panel always has an upper limit of 9900, whatever the device is configured for. The maximum should follow the configured shock limit so operators cannot select more shocks than the configuration allows. The handpiece-disconnect checks should also be easier to read.

When the control panel is refreshed, the code sets ShocksMin to 0 and ShocksMax to the literal 9900. Set_Shocks is then pushed to controlPanel.Shocks if it differs. Because of that hard-coded bound, the panel's range cannot follow the configured limit. I'll have ShocksMax take its value from Set_Shocks_Max, which probably lives elsewhere, so the maximum tracks configuration. I still need to check where Set_Shocks_Max is declared and initialised, and whether it is loaded from settings. A default of 9900 would keep current behaviour on devices that don't configure it. An open edge case is a Set_Shocks value above a lowered maximum. I need to see whether the panel clamps it or whether Set_Shocks itself should be clamped.

In the same area, the active-handpiece checks compare (int)Output_1 and (int)Output_2 against 0. I'll compare against Output_Connected_HP.None instead. That assumes None is the zero member of the enum, so I need to confirm it. A test should pin down that ShocksMax equals the configured value, and that disconnect still queues the counter update and resets Current_Active_Handpiece.